When a planet is behind the camera, its off-screen indicator in the space UI can point to the wrong screen edge or show up wrongly, because the plane tests read as contradictory. The indicator should settle on one side so players can always tell which way to turn toward the planet.

Right now each planet gets four scalar tests, leftTest, topTest, rightTest and bottomTest. Each is the dot product of the cross product of two adjacent corner ray directions (topLeft, topRight, botRight, botLeft) with the vector from the camera to the planet. When all four are negative the planet is inside the view. That logic assumes the planet is in front of the camera. For a point behind it, both tests of an opposing pair can come out positive at once, so the later branches that pick a side get a planet that looks both left and right, or both above and below.

I'll resolve each pair the same way. If leftTest and rightTest are both positive, I keep the larger one, since it marks the side the planet is further past, and set the other to -1. I do the same for topTest and bottomTest. This keeps the existing branching untouched instead of rewriting it around a behind-camera check. When the two values are exactly equal, the tie goes to the right or bottom side. Tests should pin down planets directly behind the camera and behind it off to one side, and check that the on-screen case still works as before.